When the destination file for a migration already exists, TryMigrateFile still deletes the old source file, even though nothing was copied from it. An existing destination should be left alone, and the source should then be kept too, so that no data is lost.

Right now TryMigrateFile does its cleanup in the finally block. It deletes the old install whenever File.Exists(destinationPath) is true. That check cannot tell whether this call copied the file or whether the destination was already there. In the early path where the destination already exists and we skip the copy, we still reach the finally block and delete the source. That throws away data we never migrated. The same thing happens if something throws before File.Copy while a destination file exists.

I'll keep a local flag, copied, and set it right after File.Copy returns. The delete will then depend on copied as well as on the file existing. I'm keeping the cleanup inside finally rather than moving it into the try, so the structure stays the same. The existing test needs to be renamed, and it should now assert that the source still exists while the destination keeps its "new" contents. It should also still return true when the source is missing.